The Enchanted Grove rug, which becomes the movable Nexus Pad in the farmhouse, needs to handle three awkward situations. It should wait for room when the host's inventory is full and then deliver the pad. It should wake when any player, a farmhand included, sees the unlocking event. When the tile on one side of the pad is blocked, it should return the player beside the pad on a free tile. The behaviour matters in real multiplayer saves with SVE installed, and a test needs to lock it down.

This is test-only work for QuantumFarmRuleTests. The only other file I need to think about is the HostRun harness, and I'll reuse its commands: give, ticks, farmhand, "as Bob eventseen", place, step and player. The scenario fills the host's inventory with 36 stacks. The last stack is a lightning rod, (BC)9, so the HUD should first say "Make room in your inventory to receive the Nexus Pad." Placing the rod at 5,6 frees a slot, and after ticks the conversion message should follow. I assert the two HUD lines in exact order so the waiting path and the later delivery are both pinned down.

The event 908074 is marked seen by Bob, not by the host. That checks the wake condition looks at any player's event history, which is probably the bug-prone part. Then the rug goes at 5,5. Stepping onto it should put the host in Custom_EnchantedGrove at 30,15. Stepping back at 30,14 should land the host at FarmHouse 5,4, the north tile, because the rod blocks the south tile. I pick fields 5 and 6 out of each host player line. That assumes the line format keeps location and position there, which I should check against the harness output.